When the desktop app runs under Mono, the OAuth share page breaks the program's own configuration, and the database connection can no longer be found. Requesting the MobCommerce request token should not interfere with the app's settings. The token should still be URL-encoded correctly.

Right now the page asks `_oauth_Page._getRequestTokenMobCommerce` for a token and then URL-encodes it with `System.Web.HttpUtility.UrlEncode` before storing it in `_str_WebShaNom_Page` and `_str_request_token`. Under Mono, touching System.Web's HttpUtility loads the web configuration system. After that, the desktop program's own config, and so its database connection, is hidden. The encoding is the only reason System.Web is used here, so I am switching to `System.Net.WebUtility.UrlEncode`, which does the same job without pulling in web configuration. I will leave a short comment so nobody swaps it back.

The visible difference is case. WebUtility writes percent-escapes in uppercase, so a `+` in the token becomes `%2B` where it used to be `%2b`. Any test that asserts the escaped token in `lbl_descricao` has to expect the uppercase form. It should also keep checking the OAuth header fields, so it shows the request still goes out and the token is encoded.